The Plaza metadata column classes, including the penalty ones (PenaltyAll, PenaltyDetails and their shared base), spell out every column type as (PlazaType)typeof(...). The repeated cast adds noise to long lists of column declarations and makes the generated-looking metadata harder to read and review. The shared base constructors also take a parameter just called n, which says nothing about what it is. I want column types to be written as plain typeof(...) everywhere, and the base constructor parameter to have a clear name. Column names, types and required flags must stay exactly as they are.

Right now every PlazaColumn in the penalty metadata is built as new PlazaColumn(GetStream(), description, (PlazaType)typeof(X), required) with an empty initializer. The cast exists because PlazaType declares only an explicit conversion from System.Type, and Type itself declares none to PlazaType. So every declaration has to say it, even though the conversion can't fail on a valid Type and no information is lost. PlazaPenaltyColumns, which both PenaltyAll and PenaltyDetails share, takes its stream name as n and forwards it to base(n). The same pattern appears in the MCX, rejected-orders and position metadata.

The clean fix is to make PlazaType's conversion from Type implicit, then drop the cast at every call site. I'd rather not add a second PlazaColumn constructor overload that takes Type. That would duplicate the constructor and risk ambiguity with the existing one, while one operator change serves every table. Making the conversion implicit is reasonable here because it is total over the types these tables use (int, Int64, Double, String, DateTime, bool, decimal). It should still need a look whether it throws for an unsupported Type, since an implicit operator that throws is surprising. I'll also check that no other method overloads on both Type and PlazaType, where the change in conversion could quietly shift overload resolution. I'll rename n to tableName in the shared base constructors while I'm touching them.

Nothing else about the columns may move. Time stays Int64 (its comment about millisecond counts outgrowing int still applies), Login stays String, SesionId, Type, ErrorCode and Count stay int, Fee stays Double, and all of them stay required. The misspelled SesionId is public surface, so I leave it alone. In the MCX time columns, the comment that explains the explicit cast needs rewording to describe the implicit conversion instead. Other metadata files using the same cast should get the same treatment so the style stays consistent.

A test should build each penalty column set and check that each column's PlazaType, description and required flag match what the explicit cast used to produce. It should also check that PenaltyAll and PenaltyDetails still get Time, Login and SesionId from the shared base, with the right stream name passed through tableName.